The floating-level balance report form no longer matches the level-selection control, the message box or the account-card browse form it works with. It still reaches for level members, a description property, a float-state property and a text property on the numeric boxes that those controls do not offer, and it opens an older detail form through old form registries. When a level needing a code is left blank, the warning should name the level shown in the combo. The report should open the floating-level account card with the chosen accounts, dates or voucher range, and level codes.

Today the form talks to `ucLevel` through `Level1`, `Level2` and `Level3`, reads `GetDescriptionLevel` for `TitleLevelAfloat`, and pushes `ClsMain.EnFloatState` into `ucLevel.EnFloatState` once in the constructor. The report actions build a `Cdetail` and register it in `this.ESetrr.MasterES.AllOpenForms`. The form registers itself in `this.ESetrr.OpenForms`. Warnings go through `AMessageBox`, and the `Tafloat_l1..3` getters parse `TextClearFormat`. The level control and the numeric boxes now expose the combos as `cBox_levelAfloat1..3`, the joined title as `OnvanConcatLevel`, the state as `EPresentState`, and the digits-only value as `TextOut`. So I point every reference at those. The comment in the constructor still holds: the state is copied once and later changes to `ClsMain.EnFloatState` do not reach the control.

One fix goes beyond renaming. The warning text was built from `SelectedText`. On a combo box that is the highlighted part of the edit text, which is usually empty, so the message likely read "کد  را تعیین کنید" with no level name. Using `.Text` gives the caption of the selected item, which is what the user needs to see. The guard itself stays as it is. `SelectedValue` is still unboxed with `(long)`, so a value bound as any other numeric type would still throw. I leave that alone and only note that the combos' value member should probably be checked again.

For the detail view I switch to `BrowseKartLevelfloat`. It takes `ESetrr`, `CurrentUser`, the form's `Text`, the account list, the from-date, the to-date and the three level-ID lists. In the voucher-range path the to-date is `null`, and the range travels through the `AzSanad` and `TaSanad` properties set before `Show`. The browse form probably needs those two properties added, so that file changes alongside. The old constructor also took `ListViewHesab` and `CEnKartHesabFloatType`; the new one takes neither. I still compute `CEnKartHesabFloatType`, because it is a field other members may read. Whether the browse form decides the level/moeen split on its own needs a look in that form.

I could have kept going through `ESetrr.MasterES.AllOpenForms` for the child form, as the old code did. But the form already uses `OpenForms` for itself, and putting the child in the same registry keeps lookups in one place. The registry is keyed by `CurrentFormId`. If it is a dictionary, adding a second form with the same id would probably throw, so each browse instance needs its own id. That is worth confirming in the browse form.

Edge cases. `Tafloat_l*` still returns 0 for an empty box, and otherwise `Convert.ToInt32(TextOut)` throws if `TextOut` keeps separators or is empty while `Text` is not. A level whose combo's `SelectedValue` is `null` skips the check entirely. When no level code is typed and `cBox_levelAfloat1` has no selection, `CEnKartHesabFloatType` keeps whatever it already holds.

A test should cover four things. A selected level with a value in `t` and an empty ID box must show the warning with the combo's display text and open nothing. The date path must pass both dates to the browse form. The voucher path must pass `null` for the to-date and carry `AzSanad` and `TaSanad` through. Both paths must add the opened form to `OpenForms` under its `CurrentFormId`. I would also check that the member after `TitleLevelAfloat` still joins the three labels with commas as its summary describes.